The kilometres-per-mile factor 1.609344 is typed out by hand in several entity properties that convert between stored kilometres and miles. It should be defined once and shared, so every conversion stays consistent and a typo in any one copy cannot creep in.

In this entity, the miles property over TransportationSpeed divides the stored kilometre value by the literal 1.609344 and rounds to three places on read. On write it multiplies by the same literal without rounding. The same literal appears in other entities' mile wrappers: Distance, TotalDistance and AverageDistance. Each copy is a chance for drift, and nothing ties them together. I'm placing a single constant, KmInMile, in UniversalConsts in FenleZa.LabEQIP.Common and referencing it from each getter and setter, adding the using where needed. A constant keeps the arithmetic identical, so the rounding behaviour and stored values don't change. A shared conversion helper would also move the Math.Round call, and that is more than this needs.

The existing comments, such as 80.4672 km/h reading as 50 mph, stay valid. The value itself must be exactly 1.609344. A test should check that reads and writes give the same results as before, including the three-place rounding on read. I should also search the project for any remaining 1.609344 literals.